The main window has a View History menu item, but choosing it does nothing, so users cannot look back at the orders they have already sent. They want it to list the sent orders for viewing only, with nothing to copy or delete, and to tell them plainly when there are none. Separately, editing an order from the grid opens the order screen without the chosen order loaded, so users do not see the order they picked.

Today EditOrder resets objSettings.objSelOrder to a fresh ClsSQLOrder and goes straight on to open FrmZALVERIAOrderEdit or the older screen, depending on blnOrdEntryV2. Nothing ever reads mstrSelOrderNo into that object, so the screen starts from an empty order. I am loading it with LoadOrder(CInt(mstrSelOrderNo)) right after creating it. If the load fails, I throw with the object's StrError, so the message surfaces instead of an empty form opening.

For history, clsSQLOrders already holds a private CreateHOGrid query. I am making it public as LoadHistoryOrders, and frmDEPTemplates gains a ShowHistory mode. That mode reuses the templates grid and hides copy, delete and select all. I chose this over building a new form. The menu handler loads the history first, so it can report "There are no sent orders." rather than opening an empty dialog. Any load error goes through mstrError and strMessage, the way other handlers do. The cost is that the history is queried twice, once here and again in the form's LoadGrid, which is acceptable.

Tests should pin down three things: an empty ORDERS table gives the message and opens no form; sent orders open the history view with the copy, delete and select-all buttons hidden; and editing a grid row opens the order screen with that OrderID loaded.